Shutdown causes reach RtcShutdownHandler.cleanup as bare integers (1 through 5), so anyone reading a call site has to look inside the handler to learn what each number means. The causes should be referred to by name at every call site and in the handler itself, so the meaning is clear and the two sides cannot drift apart.

Right now the command dispatcher calls RtcShutdownHandler.Instance.cleanup with 1, 2, 3 or 4 for service shutdown, HA shutdown, the BCS shutdown hook and heartbeat-related shutdown. A comment there only says the number's meaning is defined in the handler. MasterSlaveHandler passes 5 when the parent process exits. The handler switches on these literals to build its reason text. Nothing ties a caller's number to the handler's case, so a typo or a renumbering would fail silently.

I'll give the handler named constants for each cause, including one for the parent-process case, and use them in its switch and at every caller. Because they live on RtcShutdownHandler, each name sits next to the text it maps to. That makes the comment about the number's meaning unnecessary, so I'll drop it. The values stay 1 through 5, and the handler probably also stores the code in reasonStatus, so whatever reads that value is unaffected. I'll give the config-complete error code in sendConfigCompleteEvent a named constant on UcmaProxy the same way. A test should check that each command still produces the same reason text.